The attack-token flag on the deck component is exposed under an awkward name, `Ficha_ataque1`, while its backing field carries the clean name. It should be exposed publicly as `Ficha_ataque`, so the callers that toggle and test attack/defense turns read naturally.

In `Mazos` the private bool is named `Ficha_ataque` and the public auto-style property wrapping it is `Ficha_ataque1`. This looks like the result of encapsulating a field that already had a PascalCase name, so the property got the numeric suffix. The other properties in the class follow the pattern of a lowercase field with a capitalized property (`cards_empate`/`Cards_empate`, `cartas_en_tienda`/`Cartas_en_tienda`). I'll rename the field to `ficha_ataque` and the property to `Ficha_ataque` to match. I'll keep the property rather than making the field public, since the callers already go through a property.

Every external reference has to move with it. `CardGame` sets and flips the flag for both decks, and `Drop` checks it when accepting Ataque or Defensa cards. Behavior must not change. A test should confirm that an attack card only drops while the flag is true and a defense card only drops while it is false. It should also confirm that the flag flips after a non-tie round.